The special goods categories (no-barcode, loose/weighed, and warning goods) are selected with bare search-type numbers scattered across the goods page, the data-access layer and another UI screen. Nobody can tell what 2, 3 or 4 mean, and the callers can drift apart. The codes should be named and shared everywhere they are used.

When a class menu item is chosen, the goods page compares the display text against "无条码商品", "散称商品" and "预警商品" and calls DoSeach with 4, 2 or 3, storing the same number in mSearchType. The dao maps class ids 999997, 999999 and 999998 to the same literals for GetGoodsCount and GetGoodsListAll, and another screen passes 2 directly to GetGoodsListAll. Nothing ties these numbers together, so a typo in one place would quietly return the wrong goods. I'll use the named values of AppConsts.SearchType, ST_NotRegiste, ST_Plu and ST_isWarning, cast to int at every call site. That leaves the method signatures alone and keeps the change small.

The comment about display-text matching stays, trimmed so it no longer quotes the numbers. That matching is still fragile, but it is out of scope here. The class search that still passes 1 is left as is. The main risk is the enum values themselves. I need to confirm that ST_NotRegiste, ST_Plu and ST_isWarning equal 4, 2 and 3, because whatever receives these codes probably still branches on the raw numbers. A test should pin those values and check that each special category still returns the same goods list and count as before.